The mobile tests exercise only the employee profile grid service through the running mobile site. The attendance service, which mobile users call to mark in and out, is not tested at all. I want a test that a mark-in with a wrong password is refused with the expected "Invalid Login Credentials" callback answer. This check should run against the same live site as the grid test. Each test should not start and stop the whole site, because starting it is slow and its first answers take time.

Today the mobile test class has one fact, EmployeeProfileServicePagesTheGridThroughTheRunningSite. It does everything itself. It finds the site, picks two free ports, starts serve.sh with sh, and posts a JSON page request to the grid service. It checks the last page of the 205 records, then kills the server in a finally block and waits up to 10000 ms for it to exit. Its Post helper builds a WebClient with a JSON content type and retries while there is no response or nginx answers 502, up to the limit in its catch condition. The server's lifetime is therefore tied to a single test method.

Adding the attendance check as a second self-contained fact would start serve.sh twice, on four ports. Each run would wait again for the application to come up behind nginx. That cost grows with every new service test, so I want the server started once for the class. The xUnit way is a class fixture. A disposable type's constructor starts serve.sh and records the base URL. Its Dispose does the kill and the bounded wait that the finally block does now. The test class takes the fixture through IClassFixture and its constructor. The site tests are getting the same shape around start.sh, so the two test files stay parallel. FindSite and FreePorts move into the fixture, since only startup uses them.

The request helper also changes. The attendance method takes its data as a markData query parameter and answers with a JSONP wrapper, mycallback(...). Its mobile client probably calls it with a GET, not a JSON POST. So the helper takes a path relative to the fixture's URL and a body. A null body means GET through DownloadString, and anything else still goes through UploadString. The retry on no response or 502 covers both verbs. That matters because whichever test runs first still meets an application that is not yet listening. Setting the JSON content type on a GET is harmless, so I leave the header as it is.

For the new fact, I build the markData JSON with BeforeLogin true, company code EASYPAY, login admin, password "wrong", an empty DBName and AttMode In. I escape it with Uri.EscapeDataString so the braces and quotes survive in the query string. I assert equality on the whole answer, mycallback({"IsSuccess":false,"Message":"Invalid Login Credentials"}), not a Contains. The exact wrapper and the exact field order are what the mobile page parses. Any extra field or a different callback name should fail the test.

Some edge cases follow from sharing. Both facts now hit one application, so neither may change state the other depends on. The grid test only reads paged data, and a refused sign-in should write nothing, though whether a failed attempt is logged somewhere still needs a look. If the fixture constructor fails, xUnit reports the failure on each test in the class, which is acceptable. Dispose runs once after the class, with the same kill and wait as before, so stopping the server behaves as it does now. Whether killing sh also stops the processes serve.sh starts is unchanged by this, and I leave it alone.

The grid test's assertions stay as they are: total 21, records 205, row 204 present, no id 205. Only its plumbing moves. The new test pins down that a wrong password is turned away, answering through the callback with IsSuccess false and that exact message.